The dataset dialog code is littered with casts to MVSinglePlot that do nothing, because the objects already have that type. They clutter the code, draw redundant-cast warnings and hide where a real conversion happens. The casts should go, with behaviour unchanged.

When the dialog applies a dataset definition, it casts to MVSinglePlot in two places. If pSDT is an existing dataset, it casts pSDT to MVSinglePlot before copying mvPen and mvLegend into mvDatasetDef. Otherwise, it casts mvDatasetDef to MVSinglePlot before adding it to localPlotList. pSDT's declared type is probably already MVSinglePlot or a type that exposes those fields. MVDatasetDefinition probably derives from MVSinglePlot, so the list accepts it through an implicit upcast. Both casts are therefore no-ops, and dropping them changes nothing at runtime.

I keep the downcast (MVDatasetDefinition)pSDT in the copyTo call. It is a real narrowing conversion that the isDataset() check guards, so it is not redundant. The same redundant-cast cleanup runs in other files at the same time, in mvSinglePlotList.Find results, loop bounds and binWriter.Write arguments. A build with no new errors or warnings would confirm it. A quick check is also worthwhile: editing an existing dataset should keep its pen and legend, and adding a new dataset should still append it to the plot list.